The test harness can open the lobby, loading and info scenes, but not the race itself. When loading hands over to "scene" (the race against a rival) or "sceneC" (the duel race), nothing is built, so neither race can be driven or checked. The per-command status line is also always empty, so nobody can see where the car, the rival or the traffic are. The lobby camera also cannot start a duel. Both races should load with their road, car, buttons and traffic, and each command should print a readable status line.

Right now the constructor registers only "lobby", "loading" and "info" with the Engine. `Status()` returns null no matter what. The game's loading scene passes control on by scene name, and the duel path on the lobby camera sets `loading.sahneIsmi` to "sceneC". That means both race names have to be registered, or a race start ends in nothing. I will register "scene" and "sceneC". Both call one builder with a flag: true places the rival car, false places the duel countdown text that carries the duel server. The lobby camera also needs the duel starter, because cameraClick sends `Basla` to it.

The hard part in the builder is order. `arabaKontrol.Awake` reads `arabalar` and switches the matching race model on. It reads `arabaSensorKontrol` through GetComponent and records its start position. So the player's car has to be assembled inactive, with every field wired, and only then turned on. The other option the code invites is to build it active and fill fields afterwards. That would run Awake against a null `arabalar` array, so I won't do it. Traffic cars are handled the same way: built inactive, painted and filled, then activated. The ten models are separate types (`oyunAraba1`…`oyunAraba10`), each with an `araba` field. Adding them one at a time by hand is repetitive, so I add them by reflection from a type array and set `araba` the same way. After each model is filled, its `wheel2Obje`…`wheel5Obje` children are switched off.

The road is boxes. One "zemin" strip sits between two "cimen" strips, and a trigger box at 200 carries `finishLine`. The race buttons, the hidden pause group and the hidden final group with its own disabled camera are wired into `oyuniciButtonlar`. The steering and brake texts go into `receivers` so commands can reach them. The timer gets the car's rigidbody and its two texts, and the road-piece toggler gets eleven pieces 40 apart. The small scenery pieces (`tekerPos`, `Rotate`, `roleMacine`) get only what they need to run. `oyuniciButtonlar` also gets a `Pause` to pair with `Resume`.

For `Status()` I find the car by its "Player" tag, not by name. Awake renames it to the saved "player name", so a name lookup would miss it. If there is no tagged car, as in the lobby and the other non-race scenes, it still returns null. While the rigidbody is kinematic, before the start, speed reads 0; after that it reads `anlikHiz`. The rival is appended only if an object called "Rival car" exists. The rival is built as "Rakip Araba", so whether anything gives it that name still needs a look. Traffic is listed only for active objects with `wayPointFollow`. It shows direction from `yon`, the speed, and "pushed" when `takipEt` is off.

Edge cases: "sceneC" must not place a rival. The warning and spawn buttons start hidden. The car's start lane x of -4.5 matters because `spawnEt` restores x and y from it.

A test should load "scene" and check the first status line. The car should be at x -4.5, 0.0 along, going 0.0. trafik1 and trafik2 should be listed at 8.0 and 40.0 along, going. A second test should load "sceneC" and check that no rival object exists and that the countdown text reads "wait". A third should check that the lobby camera now carries the duel starter, and that the status line is null in the lobby.